When a note is shown, a form in its HTML survives cleaning, so a click on its button navigates the page away. Only a Ctrl+click on a link should ever open anything. Shown notes should drop forms along with everything inside them.

SafeHtmlSanitizer builds one HtmlSanitizer with the package defaults. It adds data attributes plus the data and mailto schemes, and it leaves the default tag list alone, which probably still includes form. A form pasted or imported into a note therefore comes through ExtractSanitizedNotesHtml, and clicking its button submits it and leaves the page. The simplest fix is to take form out of AllowedTags in Create and leave the other allowances as they are. I will also update the summary comment to explain why forms go. I expect the sanitizer to drop a disallowed element together with its children, so the button goes too. The comment should state this, and the test should check it rather than assume it.

I will extend the existing EditorContentTests case. A form holding a button is appended after the paragraph, and the expected output stays exactly the same, so neither a stray form nor a stray button text may appear. The test gets a new name to match.